In the music item view model, toggling an item's selection doesn't refresh anything bound to IsSelected. The class declares IDataErrorInfo without actually supplying its members. Views also need the item's file path. Bindings should update correctly and the type should honour its interface.

Right now the IsSelected setter stores _isChecked and then raises PropertyChanged with "IsChecked". No property has that name, so WPF bindings to IsSelected never refresh. The existing comment already says as much. The fix is to raise the notification with the real property name, "IsSelected". I could rename the property to match the event, but that would break every existing binding and caller, so correcting the string is the smaller change. The class lists IDataErrorInfo in its declaration, but Error and the string indexer are missing. I'm adding both so that nothing is ever reported invalid: each returns string.Empty, which a binding reads as no error. I'm also exposing FilePath as a read-only pass-through to _music.FilePath, the same way Title is read from the model.

The region markers need attention. The new IDataErrorInfo region has to close the preceding properties region first, with the existing #endregion kept before OVERRIDE, or the regions won't balance. Tests should check three things. Setting IsSelected to a new value raises PropertyChanged for "IsSelected" and no longer for "IsChecked". FilePath reflects the model's path. The indexer and Error return empty for any property name. It would also be worth checking whether any XAML or code still listens for "IsChecked" on this type.